Several tests and the fixture each work out the stub API server's folder themselves by rewriting AppContext.BaseDirectory. If the layout or the path rule changes, every copy has to be found and fixed. The server folder should be defined once and shared by all of them.

Right now AppFixture computes a local serverFolder by replacing the "tests/Fenriro.App.Tests" segment of AppContext.BaseDirectory with "stubs/ApiServer", and it uses that to start ApiServer.dll. The carousel test that compares the ad-sommer.png banner bytes repeats the same Replace expression inline, and so does the MeasuredImage constructor for banner-gutscheine.png. Three copies of one path rule can drift apart, and the inline versions make the assertions hard to read.

I'll promote the value to a public static readonly ServerFolder on AppFixture, with a short doc comment, and make the constructor and both tests use it. A static field rather than an instance property is the better fit because MeasuredImage builds its Source without any fixture instance. The Replace logic stays exactly as it is, so the resolved paths don't change. The existing byte-comparison test and the measured-image test already cover whether the path still resolves correctly.